When I add extra dice to a pass, for example with a Tesla "Hit", and then roll, those dice never reach the next round. The new pool only counts the remaining non-discarded dice. Extra dice should join the next roll, and the new round should start with none.

Starting a new round, the roll clears the undo history and rebuilds the pool with InitDice(DICE_TYPES.D6, GetTotalDice()). It then advances the round and zeroes ModValue. GetTotalDice only reflects the dice already in the pool, not discarded ones, so anything held in ExtraDice is dropped. ExtraDice is also never reset, so the count probably stays set into the next round. The fix is to size the new pool from GetTotalDice() + ExtraDice, read before InitDice replaces the list, and then set ExtraDice to 0 alongside the ModValue reset. I'm keeping ExtraDice as a separate counter rather than pushing dice into the current list when they are added, because the existing pool still represents the current pass's results.

In the existing roll-and-reset test, I add a TeslaDice(5, 1, false, "Hit") call after the discard and mod-up. The test should then expect six dice after the roll and ExtraDice back at 0. ModValue, UndoCount and RoundNumber should behave as before. Since the pool now has six dice, each per-face count from GetTotalInts can be anywhere from 0 to 6, so that range check needs widening.